The U3 system-drive check in the flash drive prep code uses the opaque names `drk` and `vdrk` for the root file list and its loop variable. That makes the logic hard to follow. They should read clearly, with behavior unchanged, as part of a broader naming cleanup.

The method lists the files in the root of `filePath` with `Directory.GetFiles`. Only when there are exactly three does it walk them, strip the `filePath` prefix with `Substring(filePath.Length)`, and count how many appear in `u3ResourceFiles`. The names `drk` and `vdrk` say nothing about this, and the comment above the check talks about root files while the code does not. I am renaming them to `rootFiles` and `rootFile` so the code matches the comment. Nothing else in the method changes: the `== 3` condition, the `Array.IndexOf` lookup and the `fileCount` increment stay as they are.

This is a purely local rename, so no callers are affected. The same cleanup is going on elsewhere, for example `p` becoming `profiler` in the configuration copying code. I will check that the other renamed files compile together. No behavior changes, so existing tests should be enough. If there is no coverage, one case worth pinning down is that a root with a fourth file still fails the check.